The hall backgrounds are identified by positional names, and `HallType.One` gives no hint of which hall it is. The spinning background should be referred to by a name that says what it is, the exhibition hall, so the 3D hall code is easier to read and maintain.

Right now `UI3D.Update` rotates `curBg.trans` around the up axis at `eulerSpeed * Time.deltaTime`. It only does this when the current background exists, its model object is loaded, and its type is `HallType.One`. The doc comment also says "hall One". A numbered member tells a reader nothing about which hall is meant. The `HallType` enum is being renamed to descriptive members, so this check and its comment need to use `HallType.Exhibition`. The behaviour must stay exactly the same: the null checks on `curBg` and `curBg.obj`, and the rotation itself, stay as they are.

The file also has a `using GameDataEditor;` directive that this class probably no longer needs, so I'm dropping it. If the build still compiles, that confirms it. Every other reference to `HallType.One` in the project still needs a look, along with any serialized or data-driven values, in case a rename or reordering changes what they stand for.

A test or a manual check should confirm two things: only the exhibition hall spins, and it starts spinning only after its model loads.